The mecha robot card misbehaves in several ways. If the card is lost during the appear delay, the model and its change effect still pop up. It keeps starting fight clips, and dealing hits, after one health bar has reached zero. Its second cast effect sits on the first cast's anchor. After a touch, the speed reset can land on the wrong clip. Each of these should behave correctly so battles end cleanly and effects appear where expected.

In Update, once the previous clip finishes and death is false, the fight branch plays FightAnimation[i] at speed 1.25. The only thing that stops it is death. So while the death handling catches up, or when it is the opponent's bar that is empty, attacks and damage keep coming. I'll add a check that both healthSlider[0] and healthSlider[1] are nonzero, beside the death check. That matches the gate the other robot scripts get. I'll compare with != 0 the way they do, not with <= 0, to stay consistent.

There are two indexing slips. In the touch branch, the mdl reset sets speed 1 on TouchAnimation[i], but i is the fight index. It should probably use n, the index that picked the touch clip. Otherwise a touch clip could be left at the wrong speed, or another clip could be changed. Cast2 is created for the second hold position, but each frame it is moved to holdCastPosition[0]. It should follow holdCastPosition[1], the same fix titanRobot needs.

TimeDelay turns content on and adds changeEffect[4] after the wait without checking whether the card is still tracked. A card lost during the wait leaves a floating model. I'll pass targetFound to SetActive, and only instantiate the effect while targetFound is true and changeEfff is still null. A test should lose the card mid-delay and expect no content and no effect. It should drain one bar and expect no new fight clip. It should also check where Cast2 sits and the touch clip's speed after the reset.